The JournalVoiceModeViewModel constructor names its application state handler parameter "tmpApplicationStateHandler". The name is misleading and out of step with the other constructor parameters. It also shows up in the ArgumentNullException message. The parameter should have a plain, descriptive name so the signature and the exception both read clearly.

Right now the constructor takes businessHandlerFactory and tmpApplicationStateHandler. It null-checks both, throwing ArgumentNullException with nameof of each parameter. Then it assigns tmpApplicationStateHandler to the applicationStateHandler field. The "tmp" prefix is probably only there to avoid a clash with the field name, but it leaks into the public signature and the exception's parameter name. I'll rename the parameter to applicationStateHandler and write the assignment as this.applicationStateHandler = applicationStateHandler, which is the usual way to resolve the shadowing. Renaming the field instead would touch more of the class for no benefit. The nameof in the null check follows the parameter automatically.

There is one subtlety. After the rename, the bare name applicationStateHandler inside the constructor refers to the parameter, not the field. That includes the ShortcutItemSelectedEvent subscription. Since the field has just been assigned the same instance, the behaviour stays the same. Callers that pass this argument by name would need updating, so those should be checked. A test should pin down that passing null throws ArgumentNullException whose ParamName is "applicationStateHandler".